Saving the CAN trace to a file while frames are still being read in the background can fail or write a broken file. The collection is being changed during the save. Users should be able to save the trace at any time during capture and get a consistent file.

The test sets up a connection that delivers 20000 frames. It starts ReadCanMsg and then calls SaveCanTrace over and over until CanMsgCount reaches the frame count. That points to the cause: saving probably enumerates the shared message collection while the reading side keeps appending to it. That can throw a "collection was modified" error or write a partial or torn snapshot. I still need to look at how the model stores messages and whether any lock already guards them. The fix I lean toward is to take a snapshot of the messages under the same lock the reader uses, and write the file from that copy, so disk I/O does not block the reader. Locking around the whole write is the simpler option that the code suggests, but it would stall capture for the length of the save.

The test should pin down that repeated saves during reading never throw. It should also check that a final save after all frames have arrived writes exactly one line per frame. Whether the file also has a header row needs checking against the existing save test, since the assertion assumes there is none.